The shuttlecock config loader misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, every fractional value in KungFuShuttlecock.xml (role stats, skill forces, area radii and offsets, court size) is misread or throws. An XML comment placed under a section makes loading fail. A fractional shuttlecockScale such as "1.5" throws even though the value is a float. Reloading the config can leave per-role data from the old load in place. The file should load the same way on every machine, accept comments, and reflect its current contents after a reload.

Today LoadConfig resets AllRoleData and GameData at the start, but it leaves RoleDataDic alone. That per-kind cache is filled lazily by GetRoleConfig, so after a reload any kind that was looked up before keeps returning the RoleConfigData built from the old data. The document comes from LoadXml on the asset text. The code then walks each section's ChildNodes with a foreach typed as XmlElement, so any child that is not an element throws InvalidCastException, and that includes comments. Every float goes through float.Parse with no culture, so it uses the current thread culture. The file is written with '.' as the decimal mark, so the result depends on the player's locale. shuttlecockScale goes through int.Parse even though skill.timeScale is a float.

The cache fix is simple. Clearing RoleDataDic next to the two fresh allocations keeps the reset in one place. I also want to update the doc comment on the field, which currently says the opposite.

For comments, I could rewrite each loop to iterate XmlNode and skip anything that is not an element. That touches every section loop. It is simpler to load through an XmlReader created over a StringReader with IgnoreComments set, so comment nodes never reach the tree. I keep XmlResolver null on the reader settings as well as on the document, so nothing external is fetched. I set DtdProcessing to Parse because the reader's default is Prohibit, and a file carrying a DOCTYPE would then fail where LoadXml used to accept it. A text node directly under a section would still throw, and I will adjust the existing comment to say exactly that and no longer mention comments. The missing-Config NullReferenceException stays as it is.

For numbers, I pass CultureInfo.InvariantCulture to every float.Parse: role stats, the attenuation buff parts, ServeBallPos, skill MinForce/MaxForce, reducePower, hurt and animation area radii, angles and offsets, animTimeScale, and the Area dimensions. I also change shuttlecockScale to float.Parse with the invariant culture. The int.Parse calls for Kind and maxPower are left as they are, since integer parsing of plain digits is not affected by the decimal separator. The split-by-'/' format and the IndexOutOfRangeException on short values do not change. The Coin section and the rest of GameConfig below need a check too, in case they carry floats parsed the same way. I will go over the remaining parse calls in the file before finishing.

Other pieces of the same pass touch the layout save, which now stores the move-touch position instead of Vector2.zero. They also touch the match rewards: the score bonus is clamped at zero, curAddGrading is reset after a match, and the grading tier lookup at tier edges is fixed. Those live elsewhere. This file's part is purely loading.

Tests should pin down several things. A value like "0.5" must parse identically under a comma-decimal culture, such as de-DE set as the thread culture. A comment between entries or sections must load without error. A fractional shuttlecockScale must land in timeScale. After a change and a reload, GetRoleConfig for a kind queried before the reload must return the new values. The broader suite also checks edge behaviour of areas, grids and grades, and that the layout save keeps the move-touch position. Those checks rely on this config loading correctly.